The engine's connector factory has no registration for "GoogleAnalyticsConnector", so asking the factory for that connector by name fails. Google Analytics should be available again alongside the other Google connectors, such as AdSense, Calendar and Search Console, so users can pull Analytics reports.

Right now the factory's _connectorCreators map has the GoogleAnalyticsConnector line commented out, the same as AdManager, AdWords and Drive. Any request naming that connector has nothing to create it. The connector's own code is being put in place: GoogleTable, QuotaUser and the GATemplateFeeds prebuilt queries. So the fix here is to uncomment that one registration, keeping the same key string and creating GoogleAnalyticsConnector.GoogleAnalyticsConnector. That mirrors how the enabled connectors are wired. I'll leave the other commented-out entries as they are, since they are not part of this work.

The project reference from the engine to the connector assembly probably needs a check so that the namespace resolves. The tests should run "GoogleAnalyticsConnector" through ConnectorFactoryTests.RunTable. For DataFromTemplateQuery they should check the request URLs, the quotaUser parameter, and that nextLink pagination is followed. They should also check that an end date before the start date is rejected, and that a query URI without a profile is rejected without any API calls.